Pallets that customers send back after shipment are recorded as "back in stock". Today there is no automatic way to turn those records into return documents, so the pallets are never re-entered into inventory. We need a way to take a selection of back-in-stock pallets and bring them back into stock. There should be one return document per originating outbound document, carrying that document's customer and dated today. The pallets should be placed in a sensible location of the chosen deposit, and the records should be marked handled, so stock counts reflect reality and nothing is processed twice.

Right now a back-in-stock pallet record points at its pallet and at the outbound document row the pallet left on. The user fills in the deposit and the return transaction type on it, and it carries a Managed flag. Nothing consumes these records yet. The pallet still has its outbound row set, no new inbound row and no location. A stock count that expects pallets with an inbound row and no outbound row will probably keep missing them. That is the gap I am closing.

I am adding a static BuildReturnsFrom in ERP.Domain.Extensions.ProductTransactionExtensions. It takes the ids and opens its own context. It loads only live, unmanaged records and groups them by outbound document, transaction type and deposit. Each group becomes one return document. It copies the customer, supplier, machine and holder deposit from the outbound document, is dated DateTime.Today, and uses a placeholder number. Within a group, each product gets one row. The row sums the pallet quantities into both main and alternative quantity, and UdcNumber counts the pallets. Each pallet's InboundProductTransactionRow is pointed at that row.

For location I considered reusing whatever location the pallet had before, but an outbound pallet has no trustworthy one. So I pick the deposit's first non-deleted location ordered by Code. That is deterministic and easy to explain. When the deposit has no location the id is null, and I have to be sure that does not break the save. The records are then marked Managed.

Edge cases I care about. A record already Managed must be skipped entirely: its quantity must not be summed and its pallet must not be moved. Marking it again is harmless. Records from different outbound documents must never be merged into one return. The RowNumber sequence should start at 1 per document.

The test pins this down in InventoryTests. It sets up a deposit with locations "B" and "A", added in that order, so that ordering by code rather than insertion is proven. It creates three back-in-stock pallets of 100, 50 and 70 on the same outbound row, the third already managed. Then it calls BuildReturnsFrom and reads back through a fresh context. It asserts the following:
- exactly one document of the return type exists, with the deposit and the outbound customer;
- there is a single row of 150 with UdcNumber 2;
- both unmanaged pallets point at that row and at location "A";
- every record is now Managed.

I need System.Data.Entity in the test for Include. The class summary gets updated to mention the return of pallets back in stock.